This XML AdES source file does not build. It calls unit-level helpers such as LowerCase through the bare unit name, for example SBStrUtils.LowerCase. Those names are namespaces, and the routines actually live in each unit's __Global class, so the calls do not resolve. I want the file to compile again with its call sites left readable and unchanged. All existing behaviour must be kept: case-insensitive element matching, the existing error codes and messages, and list ownership semantics. The build is currently blocked by these unresolved references.

Today the file calls unit routines as if the unit name were a class. One example is the element check in LoadFromXML, which compares SBStrUtils.LowerCase(Element.LocalName) against SBStrUtils.LowerCase(FName). SBStrUtils, SBUtils, SBXMLDefs and SBXMLSec are namespaces, though, and the routines sit on their __Global classes. The compiler therefore finds no LowerCase member in the namespace, and every call like it fails. Elsewhere in the project such calls are spelled out in full, for instance SBUtils.__Global.SetLength. That shows where the routines really are.

The obvious fix is to rewrite every call site to insert __Global. That touches many lines and makes the code noisier. It also risks missing occurrences in parts of the file I am not editing by hand. I would rather declare using aliases inside the SBXMLAdES namespace block that bind SBUtils, SBStrUtils, SBXMLDefs and SBXMLSec to their respective __Global classes. Each call site then resolves as written. A short comment at the top records why the aliases exist. This is the same approach I am taking in the WinCrypt-based certificate storage file, where SBWinCrypt is aliased to a class that holds the constants.

The catch is that an alias declared in the namespace body is found before the global namespace of the same name. Within this namespace, SBXMLDefs now means the __Global class, not the namespace. Any reference to a type through one of these four names would then look for a nested type on __Global and fail. The exception type EElXMLAdESError is thrown in several places: no XML element (725003), invalid element (725009), no document (725002), and index out of bounds (724995). The base class of TElXMLTimeStampValidationDataList is SBUtils.TSBDisposableBase. Both must be qualified as global::SBXMLDefs.EElXMLAdESError and global::SBUtils.TSBDisposableBase. Names I am not aliasing, such as SBXMLCore.TElXMLDOMElement and TElXMLDOMDocument, keep working unchanged.

The remaining risk is any other type referenced through SBXMLSec, SBUtils, SBStrUtils or SBXMLDefs in parts of the file I have not yet gone through. Each of those needs a look, and qualifying it with global:: follows the same rule. Conversely, any routine call that is already written with an explicit __Global would break under the alias, because the alias already points at __Global and would then look for a nested __Global inside it. Those need checking too. Placing the aliases inside the namespace, ahead of using System, is deliberate: that is where they take precedence, and they do not leak into other files. Other files in the project probably need the same treatment, each with its own set of aliases.

Behaviour should not change at all. The element name is still compared through LowerCase on both sides, and the namespace URI still has to match exactly. The thrown error codes and message texts stay the same. The list's Delete still removes the item at a valid index and throws 724995 otherwise.

For verification, the file must first compile. Beyond that, tests should confirm the following. LoadFromXML with a null element raises EElXMLAdESError with code 725003. An element whose local name differs only in case from FName is still accepted. A wrong namespace URI yields 725009. SaveToXML with a null document yields 725002. Out-of-range indexing and Delete on the validation data list both throw with code 724995.